The clipboard clips service is full of bare numbers for standard clipboard formats (13, 1, 7, 15, 17, 8, 2, 14 and the rest), the GlobalAlloc moveable flag, the clipboard-update window message and the default clip limit, each explained only by an inline comment. Several places already drift, with a few comparisons carrying no comment at all. The service should use the project's shared named definitions for these values instead of its own literals and private copies, so the code reads clearly and cannot diverge from the rest of the app. Behaviour must not change.

Right now the service keeps two private constants of its own, WM_CLIPBOARDUPDATE (0x031D) and MAX_CLIPS (250), and every test of a standard clipboard format is a raw integer, mostly with a trailing comment: 13 for CF_UNICODETEXT, 1 for CF_TEXT, 7 for CF_OEMTEXT, 15 for CF_HDROP, 17, 8, 2 and 14 for the image formats, and 2 again as the GMEM_MOVEABLE flag passed to Clipboard.GlobalAlloc. The comments do not appear everywhere. The classification helper that picks between file, text and image resource types compares against 13, 1, 7, 8, 2, 17 and 14 with no labels, and the image fallback in the paste path has its names in end-of-line comments. GMEM_MOVEABLE and CF_BITMAP share the value 2, which makes an unlabelled 2 easy to misread. CF_HTML is the one format already read from Clipboard, and it shows the pattern to follow.

The fix is to lean on named values the project probably already has: the standard CF_* values and GMEM_MOVEABLE on the Clipboard interop class, WM_CLIPBOARDUPDATE on a WindowMessage type, and a default clip count on AppConstants. Nothing else changes alongside this, so I have to confirm that every name I reference exists with the value the literal had. The comment above the maxClips fallback says it falls back to 250, so AppConstants.CLIPBOARD_MAXCLIPS_DEFAULT needs to be 250 or that comment becomes wrong. I could keep the private constants and just add more of them, but that would duplicate definitions the app shares elsewhere, which is the drift I want to end.

Types need care. SubResource.Format is an int, and CF_HTML is cast with (int) at each use, so it is probably a uint. For the standard formats I compare directly, pass them to SetClipboardBytes (which takes a uint) and use them as case labels in the format-name switch over an int. The switch only compiles if they are compile-time constants that convert to int, so they are probably declared as const int. I still cast CF_BITMAP when assigning the synthesized sub-resource's Format so the intent stays clear. WindowMessage.WM_CLIPBOARDUPDATE gets a (uint) cast in WndProc, so it is likely an enum member.

Every preference order has to survive the swap exactly. That covers the eager read (text formats, HTML and HDROP, then one image chosen as PNG, DIBV5, DIB, BITMAP, EMF), the paste image fallback (PNG, DIBV5, DIB, BITMAP), PickTextSubResource, PickImageSubResource (which deliberately omits CF_BITMAP), the "a clip that already carries a bitmap wins" check, and the file-over-text-over-image classification. I am only substituting names, not reordering. The remark beside ProprietoryClipboardResourceType about the enum name adds nothing, so I will drop it and leave the member as it is.

The switch in the format-name lookup becomes a list of named labels mapping 1 through 17 to their strings, with registered formats still falling through to GetRegisteredFormatName. If any two constants shared a value, the compiler would reject the duplicate case, which gives a free check that the CF_* table is right.

Tests should pin down that behaviour is unchanged. The format-name lookup should return the same string for each of 1 through 17 and defer for others. Classification should give File when HDROP is present alongside text, Text over images, and Image for each of DIB, BITMAP, DIBV5, EMF and PNG. The eager selection should keep one image in the stated order. A missing or non-positive MaxClips should still clean up to 250. Writing plain text should still put CF_UNICODETEXT with a trailing null on the clipboard.